The data-logging forms keep their "logging is active" flag in a field named `runningf`. The trailing "f" is unclear and reads like a typo, which makes the polling logic harder to follow. The flag should have a plain, consistent name in each logging form. Behaviour must not change: Start, Stop and the refresh loop should work exactly as they do now.

In this form, `runningf` is set to true in the start handler before the worker is kicked off when `bgworkerGatherData.IsBusy` is false. It is set to false in the stop handler before `CancelAsync` and `timerRefresh.Stop()`. `bgworkerGatherData_DoWork` reads it before it queries the sensor for the normalized gas value and the unit temperature. The timer tick checks it together with `!IsBusy` before it stops the timer and calls `RunWorkerAsync`. The field is private, so renaming it to `running` only touches those four sites plus the declaration. I'm not changing the logic, so the existing `IsBusy` guards and the order of stop and cancel stay as they are.

The other logging forms declare the same field, so I rename it there as well to keep the forms consistent. In the Evo test form that includes a comment that names the flag. Since the rename is purely mechanical, what matters is that the project still builds and that nothing is left referencing `runningf`. A manual check should confirm that Start begins logging, Stop ends the polling loop, and pressing Start twice doesn't throw.